The integration tests against the live domain controller only cover credential validation. Nothing confirms that the admin tool reads Domain Admins membership correctly from the DC. A regression there would go unnoticed, and the tool relies on that membership to tell administrators apart from ordinary requestors.

The test class already builds a domain object with DomainWithPassword from the GPOADMIN_PASSWORD environment variable. It checks DomainValidation with the correct password and with the password plus an extra character. The membership lookup, AdObjectsDL.isExistsInDomainAdmins, lives in the DAL namespace, and this file doesn't import that namespace yet. So the first thing I need is a using for SoldeVik.GPOAdmin.DAL.

I'll add one more fact that reuses the same helper and runs against a real DC rather than a mock. A mock would only test my assumptions about AD, not the query itself. The test should pin down both directions. "Administrator" must be reported as a Domain Admins member, and a plain account such as "requestor1" must not be. Checking only the positive case would miss a lookup that returns true for everyone. This probably assumes the test domain has a requestor1 account outside Domain Admins, which I still need to confirm in the lab setup.